The scan window in the game screen misbehaves. It does not appear centred on the 1280×800 screen. Its buttons (Scan, system-up, the deuterium toggle, Abbauen, close) fire more than once, or at odd times, when the mouse moves while the button is held. After one field is scanned and the ship flies on, a new scan still carries resource counts and entries from the earlier sector. The window should sit centred. Each click should count exactly once. The window should list only what the current scan found.

Every click check on this screen compares whole MouseState values, as in `mouseState != mStateOld` or `mStateOld != mouse.mouse_Old`. A MouseState holds position and scroll wheel as well as buttons. So that inequality is true on any frame where the cursor moves, not only on the frame the left button changes. Holding the button over Button_Scannen, rct_SysUp, the deuterium box, Abbauen or the close button and nudging the mouse therefore fires the action again. For the deuterium toggle this means it flips back and forth. The edge test has to look at the button alone.

I will replace each of these comparisons with a comparison of `.LeftButton` on both states and keep every other part of each condition as it is. That includes which state must read Pressed. The Scan and SysUp checks stay on the press edge (current pressed, old different). The deuterium box and close button stay on the release edge (old pressed, current different). The Abbauen check keeps its odd pairing of mStateOld against mouse.mouse_Old; I'll only narrow it to the button. Another option would be a shared "clicked" helper. But the other screens use the same inline pattern, and the resource manager screen gets the same `.LeftButton` treatment, so staying inline keeps this small and consistent.

The centring bug is a plain swap. Window_Size.X is computed as 640 minus Height/2, and Y as 400 minus Width/2. The window is 370 wide and 260 tall, so X comes out at 510 instead of 455, and Y at 215 instead of 270. The window is pushed 55 pixels right and 55 up. Pairing Width with X and Height with Y fixes it. Everything positioned from Window_Size moves with it, including rect_Button_Abbauen and CloseButton_Rect. So tests that click or sample those spots need their coordinates shifted by that same 55.

The stale-data problem comes from the reset routine that clears scannBar, bar_scannAktuel and bool_Abbaufenster, and then calls Angriffswahrscheinlichkeit. It only empties Scannfenster.Ress_Vorhanden. The window also keeps int_Ress_Vorhanden, rect_Ress_Vorhanden and string_Ress_Vorhanden_Pos, which are left full and grow with the next scan. The window class already has a method that clears its lists. I'll call that instead of reaching into one list. That method must also clear string_Ress_Vorhanden_Pos, which it currently skips, so the reset is complete in one place.

Alongside this, the sector map loader probably needs a look. It reads the layer as [x, y] with x outer, while the file appears to be written row by row. A map wider than tall would then come out transposed, so I expect it to read [row, column] with rows outer. The resource manager screen also inserts into int_Ress_Umwaldung_Vor every frame instead of assigning. That is the same kind of unbounded growth, and the same kind of whole-state click comparison.

Tests should cover several points. The Abbauen button's colour must be found at the centred position, and a click on the shifted close button must actually close the window. Clicking the shifted Abbauen position must load the sector map. A second test should scan one field, fly on with the result still open, and scan an asteroid field. It then checks that the window's int_Ress_Vorhanden equals the counts of tile kinds 2 through 5 in the written sector file, with nothing left over from the first scan. A non-square map written row by row should load with the expected dimensions and cell values.